When reading isn't "direct", RALDANOR should deliver incoming data and the disconnect notice on the dispatcher of the thread that called StartAsyncReading. They should arrive at a clearly defined priority, in order, ahead of background work. Callers can then pump that dispatcher and rely on receiving everything. This behaviour needs a test.

Today, when directDataTransmition is off, the read loop posts OnDeviceData to the captured dispatcher with BeginInvoke(delegate, args). The disconnect path posts OnDisconnected the same way through currentDispatcher. That overload leaves the priority implicit. It is probably also not available on every framework version this library may build against. I want the priority stated explicitly as DispatcherPriority.Normal at both call sites. Normal ranks above Background, so a caller pumping frames that end on a Background-priority callback sees every queued data and disconnect notification before its frame exits. I'm keeping BeginInvoke rather than switching to Invoke, so the socket thread never blocks on the UI thread.

The direct path and the null-dispatcher fallback stay as they are. The test should open RALDANOR against a loopback device that connects back, then start reading on a thread with a dispatcher. It sends data, drops the connection, and pumps with a Background-priority frame exit. It then asserts that the data arrived in order, that Disconnected fired, and that every handler ran on the test's own thread.